The Steam child-process lookup and the recursive process-kill helper create WMI searchers and result collections and never release them. Repeated calls probably leak WMI handles. Separately, the kill routine reports failure even after it has killed the target process, so callers are told the kill did not work when it did. Both should be fixed so that cleanup is deterministic and the result reports what actually happened.

In both places the code builds a ManagementObjectSearcher with a "ParentProcessID=" query, calls Get() to obtain a ManagementObjectCollection, and loops over it. Neither object is ever disposed. Both hold COM/WMI resources, so a routine like this, which probably runs often, keeps them alive until finalization. I'll wrap the searcher and the collection in stacked using statements directly around the existing foreach. That keeps the loop bodies unchanged and disposes both objects even when an exception reaches the surrounding try. I could call Dispose by hand instead, but that would be skipped on a throw.

In the kill routine, the branch that opens the process with Process.GetProcessById(Int32.Parse(id)) and calls p.Kill() then falls out to return false. Callers therefore see failure on success. I'll return true right after Kill succeeds, inside the using, so the process is still disposed. If Kill throws, control goes to the existing catch as before. A test should check that killing a live process returns true. It should also check that an id with no matching process still does not report success, and that the child enumeration still visits every child.